Three bugs in portrait and debuff handling need fixing. Aging a character throws an exception when their hair or facial hair style has no old-age version; the style should simply stay as it is. Looking up default portrait pieces for any layer other than apparel returns the wrong items or nothing. When debuffs are cleared, a debuff directly after one that was just removed is sometimes skipped, so it lingers and never shuts down. All three cause crashes or wrong visible state in normal play.

In the aging code I split the current hair image name on '_'. I then search `portraitDataObject.Images[PortraitLayerEnum.Hair]` for an entry whose `Img` contains the prefix and has `OldAge` set, and the facial hair branch does the same. Both searches use `First`, which throws when nothing matches. The `value2 != null` and `value3 != null` checks after them show that a missing match was meant to be allowed. Switching to `FirstOrDefault` fits that intent. The element is a `KeyValuePair`, a struct, so a miss gives a default pair whose `.Value` is null, and the existing null checks then skip the assignment. I prefer this to wrapping the call in try/catch or adding a separate `Any` pass.

The default-lookup helper takes a `layer` and a `defaultId` collection, but its loop reads `Images[PortraitLayerEnum.Apparel]` no matter which layer is passed. The fix is to index by `layer`. Callers that already pass Apparel behave as before. Other layers now return their own matching contents instead of apparel items or an empty list.

In the debuff cleanup, `mDebuffs.Remove(debuffBase)` runs inside an index loop, which is probably a forward `for`. Each later element shifts down one place, so the increment skips the next entry. Decrementing `i` after the removal makes the next pass look at the shifted element. I should still check whether `Shutdown` can itself change `mDebuffs`, since that would upset the index again. Tests should cover three cases: aging a character whose hair and facial hair have no old-age variant, which must not throw and must keep the current style; requesting defaults for a non-apparel layer; and two adjacent debuffs expiring in the same pass, where both must be removed and shut down.